Several controls fake a transparent background by painting the overlapping sibling controls that sit behind them. Each control carries its own copy of this loop, written in different styles. Behaviour should stay exactly the same, but the logic should live in one shared place. Then a fix or improvement reaches every control at once, and the copies can no longer drift apart.

Today the paint path in this control works in four steps. It takes this control's child index in Parent.Controls. It walks from the last index down to just past that index. For each visible sibling whose Bounds intersect ours and have positive width and height, it snapshots the sibling into a Bitmap sized to that sibling with DrawToBitmap. It then translates the Graphics by the sibling's offset relative to us, draws the snapshot, translates back, and disposes the bitmap. The other controls repeat this with cosmetic differences: for loops versus while loops, `&` versus `&&`, checking the sibling's Width/Height versus its bounds, and translating before or after creating the bitmap. None of these differences changes the result.

I plan to move the loop into a static helper in the Helpers namespace that takes the control and the Graphics, and call it from each control. A base class would be awkward because these controls derive from different parents. Each caller keeps its own setup: the null-Parent early return, forcing BackColor to Transparent, and smoothing modes. The helper should probably guard against a null Parent as well. A test should check three things: painting order is rearmost first, non-visible or non-overlapping siblings are skipped, and the Graphics transform ends up back where it started.